In the old-vehicle credit fee calculation, the computed weight fee rate is written into the response under the key that also records the lookup key. This overwrites the recorded lookup value. The hand-calculation output should keep both values, each under its own key, so the breakdown stays accurate and traceable.

After `getFeeRate` returns `weightFeeRate`, the code stores it with `response.set(HandCalcKeys.OLD_VEHICLE_WEIGHT_FEE_KEY, ...)`. The comment there says that key is the same one used to record the lookup key earlier. So the lookup key written before is silently replaced by the numeric rate. Anyone reading the hand-calc response loses the key and sees a rate in the wrong slot. The fix is to write the rate under `HandCalcKeys.OLD_VEHICLE_WEIGHT_FEE` and leave the lookup-key entry alone. That constant probably already exists in `HandCalcKeys`, but I still need to confirm it is defined and not used for something else in this path. I also want to check whether any consumer reads `OLD_VEHICLE_WEIGHT_FEE_KEY` expecting the rate.

The debug log and the `CREDIT_FEE_COMPUTE` expression stay as they are. A test should run this branch and assert two things. The lookup-key entry still holds what was set before the rate lookup. `OLD_VEHICLE_WEIGHT_FEE` holds `weightFeeRate.ToString()`.